Several value converters in the Agilent.AriaMx.Infrastructure namespace assign a result to a local variable only to return it on the next line. This adds noise and trips code-analysis warnings. The converters should return their results directly, with no change in behaviour.

Two converters in this namespace end the same way. One builds a point list and ends with a final point at x - 20, 100. It then wraps the list in a PointCollection named myPointCollection and returns that variable. The other looks up a brush via ShareResources.GetBrushByWellType(strWelltype) into a local called brush and returns it. Neither local is used anywhere else, so each is redundant. I'll return the constructed PointCollection and the brush lookup straight away.

This is purely a readability cleanup. The early return of null in the brush converter and the ConvertBack methods stay as they are. Other converters in the project probably have the same pattern and could get the same treatment, but that still needs a look. Since nothing observable changes, existing converter tests should pass unchanged. A test would only need to confirm that the same PointCollection and the same brush come back for the same inputs.